Tutorial state leaks between game tests. A login queues tutorials in the tutorial manager's static state, and that state survives into later tests. Those tests are not about tutorials and should not be interrupted by leftover tutorials or start new ones. Only the tutorial tests should turn tutorials on.

The shared GameTest setup already closes the socket, clears the event listeners on the login, user, game and mole models, and then starts the Main scene. It does nothing about tutorials. A login fills lists held in TutorialManager's static fields. Once the new tutorial tests drive real logins, those lists stay filled for whatever test runs next, and any test that logs in can start a tutorial it never expects.

I clear every non-public static field on TutorialManager that holds an IList. I do this by reflection, so I don't depend on the manager's private field names or add a reset method to runtime code. Fields that are not lists are left alone. I also set Initiator.SkipTutorial to true by default. The tutorial tests set it back to false after their own StartWithServer. A test should check that an ordinary login test finishes with no tutorial finger appearing, even when it runs after a tutorial test.